Several test classes each carry their own private copies of the same reflection helpers: one reads a non-public field from a form, another invokes a non-public event handler. These copies differ slightly in name and signature. I want one shared place in the test project for these helpers, used by every test class, so that the copies cannot drift apart and new tests do not keep adding yet another version.

In this test class a private static `Field<T>` looks up a non-public instance field by name and casts it. It is used for the activation form's `textBox1`, `activateToolStripButton` and `ActivationResultLabel`, and for the about form's `ExpirationLabel`. The account, backup and Form1 test classes each declare near-identical helpers. Form1Tests has an untyped `Field` returning object and a `Click` helper. The account tests have a `Call` helper that passes `CancelEventArgs`. Form1Tests' `Click` passes `EventArgs.Empty`. The duplication is the whole problem: nothing is broken yet, but every new test file copies it again.

I am moving these into a single static `Reflect` class with a generic `Field<T>` and a `Call`. Each class drops its local copy and calls the shared one. Form1Tests becomes `Reflect.Field<object>` plus its existing casts, which keeps its call sites close to what they are now. The one subtle point is `Call`. Handlers that take `EventArgs` and handlers that take `CancelEventArgs` must both accept the same argument. Passing a `CancelEventArgs` probably satisfies both, since it derives from `EventArgs`, but I should check each handler's signature before relying on that.

Here the activation handler is invoked with the real button as sender, not null. I am leaving that reflective `Invoke` in place rather than forcing it through `Call`. The other test classes need their `Reflect.Field` and `Reflect.Call` substitutions too. Nothing new needs asserting: the existing tests passing unchanged is the check that the shared helpers behave like the copies they replace.